The two helpers that parse a load record's selection text into element numbers have unreadable names. Call sites cannot tell which one handles node selections and which handles bar or object selections. This makes the node-force branching easy to get wrong. Each helper should carry a name that says what it parses.

Where load records are copied to targets, the code checks the record type. For I_LRT_NODE_FORCE it parses selection.ToText() with BPICGPMCJHMGOIOGAMLOMHNIJOMBPDIEOIEH. For every other type it uses JFLLJHDKHPJIHPNAJGNFMFCEDLEJNKNDHIAD. It then skips the record unless the parsed numbers contain sourceNr. Nothing at the call site shows which helper is which, so a reader has to trust the comment about the two kinds of record text. I am renaming them GetNodeNumbers and GetObjectNumbers. Adding wrappers would leave the opaque names in place.

This is a rename only. Arguments, ref semantics and branch conditions stay exactly as they are. The condition is written as != here and as == in the other caller, and each call has to stay on its side of it. The other caller needs the same rename. The helper definitions, and probably any other callers, still need a search. A test should confirm that a node-force record and a bar record each match sourceNr exactly as they did before.